Melee items such as a hammer, activated from a skill slot, have no test of what they do during a swing. Using one should put the item in the player's right hand and trigger its attack animation. For the length of the swing the player should be invulnerable, unable to shoot, and shown as having an item active, with the gun hidden. Partway through, the configured end effect should appear at the configured distance in front of the player. When the swing ends the item should disappear and everything should go back to normal. A regression here leaves players stuck invulnerable, unarmed or with the gun hidden.

Today the item tests stop at ranged weapon swaps, such as checking that the gun's specs become the assault rifle. Nothing covers the melee item, so nothing checks how it interacts with the player's hands, animator, health, shooting and weapon model. The melee component's settings are an animation trigger name, an animation length, a delay before the end prefab spawns, the end prefab and its front offset. I need to confirm it parents itself to the "Biped_Shadow:RMiddle1" hand and restores every piece of state it touches. The likely failure is a swing that ends without undoing god mode, preventAttacks or SkillSlot.isAnyItemActive, or without showing the weapon again.

The level's default player is too bare for this. A melee swing needs a collider, a Rigidbody, the ThirdPersonCharacter, TapToMove and a ShootingHandler. It also needs the two middle-finger bones and a "weapon" object under "Spine_03", plus an EventSystem for the UI. I am putting that setup in a small helper that steps one frame, so later item tests can reuse an armed, walkable player instead of repeating it. A weapon config with a range is probably needed too, because the shooting handler reads specs when it starts.

The test should check three points in time. Shortly after activating slot 0, the swing is parented to the right hand and the animator bool "Hammer" is set. God mode, preventAttacks and isAnyItemActive are all true, and the weapon object is inactive. After the half-second delay, "Smash(Clone)" exists at the player's position plus forward times 2. After the full one-second animation, the swing object is destroyed, the weapon is active again and all three flags are false.

The frame counts I give FrameLoop have to land each check on the right side of the 0.5 s and 1 s boundaries. I still need to check how FrameLoop advances time so the windows aren't flaky. The other changes probably touch the melee component or the slot code so that the restore happens reliably when the swing ends.